When a path's security attribute in an install map has a misspelled right or access type, such as "Dny" for "Deny", that rule is silently dropped and the install goes ahead without it. Loading the map should fail instead, naming the bad entry.

ParseSecurity clears Security and then walks the entries inside two nested try blocks, both with empty catch clauses. An unknown right or access type probably makes the enum parse throw ArgumentException. The inner empty catch swallows that, so the rule vanishes with no sign. The outer empty catch hides everything else, including the null string it exists for. I won't just log and carry on, because a missing Deny or Modify rule changes what gets installed. Instead I'll catch only ArgumentException per entry and rethrow it as an ApplicationException. The message will say "Bad security entry in the install map: " plus the entry, with the original exception kept as the inner one.

The outer handler narrows to NullReferenceException, so a null security string still leaves the list empty. The ApplicationException then passes up through Engine.Load. Any other exception from a badly shaped entry will now escape as well, which probably needs a look. I'll also reword the comment. A test loads the same path twice: with "Deny" it expects exactly one rule of AccessControlType.Deny, and with "Dny" it expects ApplicationException from Engine.Load.